The Excel data source has several problems. Saving translations can leave the workbook open if writing fails partway, and the save reopens the file without first closing any workbook that is already open. The text count is one too high because the header row is counted as a text. Loading length information throws when a sheet has a max-length column but no font or font-size column, or when max-length or size cells hold non-numeric values. Saving should always release the file, the count should cover data rows only, and missing or malformed length metadata should load without crashing.

Right now the save routine closes m_workfilestream and calls OpenXLS(m_workfilename) without first closing whatever m_xlsfile already holds. It then walks the DataTable, starting at row 2, writes each culture's text into the column recorded in m_culturecolumns, and ends with Save and Close. If anything throws in between, such as a missing column in the DataRow or a failure in SetValue or Save, Close never runs. The workbook stays open, and m_workfilestream is never re-created either. I want to close any existing m_xlsfile before reopening, and put the write loop and Save inside a try whose finally always closes the workbook. Moving the writing into a helper method or a using block would also work, but a try/finally around the existing body changes the least, and the loop logic can stay exactly as it is. One thing I still need to check is that OpenXLS itself cannot leave m_xlsfile null before the try block starts.

GetTextCount returns Sheets[0].RowCount. Row 1 is the header, since writing starts at rowindex 2, so the count is one too high. I will subtract one. It is probably worth a quick look at whatever uses this value, such as progress reporting or loops, to make sure none of it already compensates for the header. I am inferring that, not confirming it.

In the length-info reading, the only guard is m_maxlencolumn != -1. Inside it, the code reads the font and font-size columns with (uint) casts. When either of those columns is absent (-1), the cast produces a huge column index, so the read either fails or returns nonsense. I will read each of those cells only when its column index is not -1, and use an empty string otherwise. The lengthref concatenation then works unchanged.

Further down, int.Parse(maxlen) and int.Parse(size) throw on empty or non-numeric cells. For the width I will use TryParse, which falls back to 0 when parsing fails; that matches the other Max fields, which are already set to 0. For the font, if the font name is empty or the size does not parse, I set li.Font to null and skip the m_fontinfo cache, because I do not want to create a FontCalcTTF with a bogus size. Otherwise the existing cache-or-create path runs as before, using the parsed size.

Tests should cover these cases. The text count on a sheet with a header and N data rows should be N. A sheet with a max-length column but no font columns should load with a null Font and the right MaxWidth. A non-numeric max length should give MaxWidth 0 and not throw. A failure during save should still leave the file closed and reopenable.